The BrariDex connector properties form no longer matches the shared remote-method enumerations. The logging-level values and the result codes for reading advanced settings now use one naming scheme across all connectors, but this form still uses the old BrariDex-specific names, such as the "Errori…" family and "Letto". The form needs to build and behave exactly as it does now against the current enumerations. The defaults, the timeout fallbacks and the mapping from each logging level to the radio buttons and the SQL Server and application-log checkboxes must not change.

At present the form sets fallback defaults in two places, the failed-connection branch and the outer else branch. In both it sets TipoAggiornamento to 0, TipoLogging to TipoLogging.Errori and GiorniCancellazioneLog to 1. When it reads the advanced settings, the call depends on VersioneConnettore. At or below 2.5.13 it calls LeggiInformazioniAvanzate for the connection timeout only. Above that it calls LeggiInformazioniAvanzate20 for the connection, async-query and sleep-thread timeouts. In both cases any result other than ReturnGestioneInformazioniAvanzate.Letto drops the values to their minimums. A Select Case on TipoLogging then sets one of three radio buttons (critical, critical plus warning, critical plus warning plus info) and two checkboxes for SQL Server and the application log. A value that matches no case leaves the controls as they were.

The problem is that the enumerations behind these names were renamed to a single scheme for all connectors. The other connector forms are moving to the same names. For example, the LanleRixCon form and another BrariDex properties class now compare against LETTURA_INFORMAZIONI_ESEGUITA and switch on the TIPO_… logging names. This file still uses the old member names, so it either fails to compile or stays inconsistent with the others. I need to change each reference to its new equivalent and change nothing else.

The old and new names pair up by meaning. Errori, ErroriBD and ErroriTutti become critical to the system log, to SQL, and to SQL plus the system log. The ErroriWarning… and ErroriWarningInfo… families follow the same pattern at the warning and info levels, and Tutti becomes the info-warning-critical level to SQL plus the system log. I can check each pairing against the checkbox states the case already sets. The "system" names keep SQL unchecked and the application log checked, the "SQL" names do the reverse, and the combined names check both. The checkbox assignments stay exactly as they are. Letto becomes LETTURA_INFORMAZIONI_ESEGUITA in both version branches, so the minimum-timeout fallbacks still apply to every other result.

I could instead add alias members that keep the old names next to the new ones in the enumeration. That would leave two spellings for every value and undo the point of one scheme shared across connectors. Updating the call sites is cleaner, and the enumeration itself stays as the shared definition.

One thing I still need to verify is the numeric value behind each renamed member. TipoLogging is read from the remote object through LeggiTipoLogging, and it is probably stored or sent as an integer. If the rename changed any underlying value, existing configurations would map to the wrong radio button or fall into the unmatched case without any error. The 2.5.13 version split is untouched. TipoAggiornamento is still assigned 0 in this file rather than a named member, which I leave alone.

A test should drive the form with each of the nine logging values. For each one it should assert which radio button is checked and the state of both checkboxes, which pins down the old-to-new pairing. It should also cover the defaults applied when the connection is unavailable, so the critical-to-system-log level is used, and a failed advanced-settings read on each side of the 2.5.13 boundary, so the timeouts fall back to their minimums. I also need to look through the rest of the project for any remaining references to the old member names.